This class fails to build when the project targets an older C# language level. A few calls pass their boolean arguments by parameter name, and at least one mixes a named argument with a positional one after it. The file needs to compile under that older level with its behaviour unchanged: annotations and private properties are read the same way, fractional zoom fires its change markers the same way, and the PIP area size is still taken from PIP pixels.

Right now several calls in this class name their boolean arguments. GetPrivatePropertyInternal gets growListAsNecessary: true, both in the annotations getter and in GetPrivatePropertyValue. StopAccumulatingChanges gets fireChangeMarkers with true or false. GetSensorPixelsRect gets pipPixels: true. ChangeFractionalZoom gets fireChangeMarkers: true followed by a positional value, which only newer compilers accept. An older language level has no named arguments, so every one of these calls breaks the build. The code that goes with this class passes arguments by position and declares out locals separately, so positional style fits the target.

The fix is to pass the same literals by position. Each named argument already sits at the parameter position it names, so nothing gets reordered. True and false keep their meaning in each call: the zoom setter still stops accumulating with false on an exception and with true on success. I prefer this to raising the language level, because that level is the build target. The cost is that the calls read less clearly, since a bare true no longer says which flag it sets. I still need to check the parameter order of ChangeFractionalZoom so the flag is not swapped with the zoom value, and to search the rest of the project for other named arguments.

A test should build the project at the older language level. It should also check that nothing changes at run time: GetPIPAreaSize returns the PIP sensor rectangle's size, setting fractional zoom fires change markers once on success, and GetPrivatePropertyValue still finds keys in a property set that has not been created yet.